Several parts of the compound report come out wrong. In the intact-protein walk-up layout, a sequence loses its graphics whenever its last matched compound is unidentified and unidentified compound details are excluded. The MS2 child picked for a library hit should be the one closest in collision energy, but a child with a lower energy always wins today. On machines with a comma-decimal culture, worklist masses are misread, so mass-based sequences go missing. The "most abundant for chains" zoom should not be written when no overall top peak was found. Each of these should just work.

In `WriteIntactProteinCompounds`, each matched sequence walks its compound list and passes `writeCompoundGraphics` as true only when `compoundCnt` equals the list count. That puts the graphics on the last compound in the list. But when `m_compoundReportSettings.ExcludeUnIdentifiedCompoundsDetails` is set, an unidentified compound probably has its details left out. If that compound is the last one, it cannot carry the graphics, and they vanish for the whole sequence. I still need to confirm that `WriteCompound` skips details under exactly that condition. My check has to mirror it, or the two will drift apart.

For the fix, I'll find the index of the last compound whose details will be written, using `FindLastIndex` with the same predicate, and draw the graphics on that one. I considered deciding inside the loop, looking ahead on each pass, but computing the index once beforehand is simpler. If no compound qualifies, `FindLastIndex` returns -1. Adding one gives zero, and since `compoundCnt` starts at one, no compound gets the graphics. That is right, because no details are written at all. The doc comment should say "last compound written". A test should have a sequence whose final compound is unidentified with the exclusion on, and check that the graphics land on the preceding identified compound.

The collision-energy selection computes `dM` as the child energy minus the library energy, with a signed difference. A child 10 eV below the library energy therefore beats one 1 eV above it, which contradicts the stated intent. Wrapping the difference in `Math.Abs` makes the comparison symmetric. Ties still keep whichever child the existing comparison favours, and I leave that alone. The same signed subtraction appears in the plotting code elsewhere, and it should get the same treatment so the chosen spectrum matches in both places.

The chain zoom block writes the extra "most abundant for chains" image when `peakID` differs from both chain peak ids and `mostAbundantZoomRange` is non-null. A not-found result is probably signalled by a negative `peakID`. If the chains were found but no overall peak was, the inequality checks alone would pass. Requiring `peakID >= 0` first guards against writing an image for a peak that does not exist. I should check what `GetMostAbundant` returns and what it leaves in the range on failure, to be sure the guard is right.

When reading worklist masses, `double.TryParse(mass, out tempMass)` uses the current culture, while the masses are written with the invariant one. Under de-DE, "148057.2" either fails or reads as a wrong value. I'll pass `NumberFormatInfo.InvariantInfo` with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default styles, so only the culture changes. One caveat is that the invariant thousands separator is a comma, so a comma-decimal string would now be misread rather than rejected. Since these values come from our own invariant writer, that is acceptable. The file needs `System.Globalization` in scope, and I'll confirm it is already imported.

For tests, I'll run the walk-up report under de-DE with a worklist mass of 148057.2 and assert that "148057.2 [UNMATCHED]" appears among the target sequences, restoring the culture in a finally block. I'll also add the graphics-placement test described above. The collision-energy choice would be best covered by a case with children on both sides of the library energy, where the higher one is closer.